The comments about the sync service's start/stop lifecycle no longer match what the code does. They say RunSync can only restart the service after the loop has exited. They also say RunSync is ignored whenever the loop runs. Both are inaccurate. Maintainers need the comments to describe the real restart rules so they do not "fix" correct behaviour.

The end of the loop takes `_lifecycleLock` and sets `_isStopped = true` only when `_cts.Token` still equals the loop's `stoppingToken`. RunSync logs a warning and does nothing only when both `!_isStopped` and `!_cts.IsCancellationRequested` hold. So RunSync can already start a new loop once a stop has been requested, even while the old loop is still winding down. In that case `_cts` holds a fresh token. When the old loop exits, it must not mark the service stopped, because that would wrongly let another RunSync start a second loop. The existing comments say the opposite on both points, which is misleading.

I am keeping the logic and only rewording the two comments. The token comparison exists precisely to stop a stale loop from clobbering a newer one's state. Waiting for the old loop to exit would slow restarts for no gain. A test should pin down two things. First, RunSync succeeds after cancellation but before the old loop ends. Second, that old loop's exit leaves `_isStopped` false for the new loop.